The code that handles the space-separated list of animal numbers uses names that say nothing: the split array is called `wwArray` and the loop item `wortstele`. Anyone reading the duplicate check when an animal is picked, the duplicate check at save, or the lookup of each number against the boar and sow tables has to work out from context what these hold. Please give them names that plainly say they are animal numbers. This is a readability cleanup only. The checks, messages and queries must behave exactly as they do now.

The file splits the animal-number list on single spaces in three places. When an animal is picked, it splits `editTextTiernummer.Text` and walks the tokens. It compares each trimmed token with the trimmed `Tiernummer`, so "12" does not block "123", and it shows the duplicate-entry message on a match. At save time it splits the same text again and rejects the list if `Distinct().Count()` is less than `Count()`. The existence check splits `KontrollString`. For `TierArtCode` "1" it queries `valtedor_StammEber` for each token, and for "2" and "3" it queries `valtedor_skSauen`. It shows a not-in-database message naming the token and sets `RC` to false.

Every one of these spots calls the split result `wwArray`, and the foreach item is `wortstele`. Neither name hints at animal numbers, so a reader has to follow the array back to the text field or parameter to learn what it holds. That is the whole problem here. Nothing is broken in behaviour, but the names hide the meaning. Other files in the project are getting the same treatment for names that are just as unclear.

I will rename the locals and nothing else. The array becomes `tiernummern` and the loop item becomes `nummer`, which fits the German domain words already used in the file, such as `Tiernummer` and `TierArtCode`. The code suggests bigger cleanups. The split is repeated three times, and the loops for codes "2" and "3" run the same query. Folding those together would change structure, though, and it would mix a behaviour-sensitive refactor into a pure rename. I would rather keep this change so obviously safe that it needs no behavioural review.

These are locals declared separately in each method, so each rename stays inside its method. I still need to check that no field or other local in those methods is already called `tiernummern` or `nummer`. I also need to check that the lambda parameters `sender` and `args` in the message callbacks don't clash. `tiernummern` differs from the member `Tiernummer` only in case and the plural ending. C# is case-sensitive, so it compiles, but I will read each comparison carefully to make sure the trimmed token is still compared with `Tiernummer` and not with the array. The existing behaviour stays as it is: trimming happens only in the pick check, the save-time `Distinct` works on untrimmed tokens, and the message strings are built the same way.

Beyond these three methods, I should search the file for any leftover use of `wwArray` or `wortstele` so that none is missed and the build does not break. The nearby comments describe the logic, not the variable names, so they stay accurate. The matching renames in other files are separate and do not depend on this one.

Since behaviour must not change, the tests should pin down what exists now. Picking a number already in the list must show the duplicate message. Picking "123" when "12" is present must not. Saving a list with a repeated token must be rejected. For each `TierArtCode` of "1", "2" and "3", a number missing from the matching table must produce the not-in-database message with that number in it and make the check return false. A list where every number exists must return true. A clean compile is the first check that the rename is complete.